The dashboard-building code in DashboardData uses local names that mislead anyone reading it. The running total of open notice amounts is called as if it were in lakhs, but it is a plain sum of AmountTotal values. The list of every open risk, of all severities, is called "high". The helper that turns one risk into a dashboard item is called "Best", and its text is held in a variable named "what2". I want these renamed to say what they actually hold, with no change to the dashboard's output. The names now invite wrong edits, such as dividing by a lakh or filtering for high severity only.

In the dashboard method, a decimal accumulator adds AmountTotal for every notice in open whose IsOpen is true, and it feeds the Demand KPI. Nothing converts it to lakhs, so the name lakhsOpen is wrong. Farther down, openRisks is ordered by sevRank, with unknown severities ranked 4, then by descending Amount. Each risk is mapped through a local function, Best, and the result goes into both Risks and the Risks count. That list holds every severity, not only high ones, so calling it high is misleading. Best picks nothing out; it just builds a DashItem from one Returns.Risk. Inside it, what2 is the meta text: the description, an optional "by" plus the short amount, then the FY.

The problem is only readability, so I am renaming and leaving the logic alone. The accumulator becomes demand, matching the Demand field it fills. The list becomes risks, matching the Risks parameter and the Risks count. The local function becomes RiskItem, and its text variable becomes meta. I thought about a deeper change, such as scaling the total into lakhs or filtering the list to high severity so the old names would be true. That would change what the dashboard shows. The comments already say the exposure total sums every open risk and that an unknown severity ranks after low, so the data is right and the names are what is wrong.

All of these are locals inside one method, so nothing outside it refers to them. The method group passed to Select has to be renamed together with the function. Each variable has to be updated wherever it is read: the IsOpen sum, the Demand argument, the Risks argument, Risks.Count, and the DashItem constructor call. RiskAmount still comes from openRisks.Sum, and OpenCount still leaves out closed and order_issued notices. The new names must not clash with other locals in scope, for example a variable called risks or demand. I'll check the rest of the method before settling on them.

No behaviour changes, so the existing dashboard tests should pass untouched. If there is no coverage, a test should pin down the following. Demand is the sum of AmountTotal over notices where IsOpen is true, with no scaling. The Risks list and its count include every severity, in the order high, medium, deadline, low, then unknown. Within a severity, larger amounts come first.